Several public names on the player data, snake and preview classes are misspelled: ControllSensitive, ImpactForece, ResetForfardCollision, SetUnlockPrevies and ClosePrevies. They should be spelled correctly everywhere, including in tests. That makes the code easier to read and search, and stops the typos from spreading into new code.

In this quest test, the snake-steering helper turns a target lane offset into a swipe distance. It divides by PlayerData.Instance.ControllSensitive * 2 + 0.3f, which is the same factor Snake.CountMoveDirX multiplies by. The helper has to keep matching the game's own steering math. It just reaches the property under its misspelled name. Since I am renaming ControllSensitive to ControlSensitivity on PlayerData, this line has to follow, or the test project stops compiling. The arithmetic stays the same.

I am renaming the property rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one value, and the misspelling would keep getting copied. The same sweep covers ImpactForece, ResetForfardCollision, SetUnlockPrevies and ClosePrevies, along with every caller I can find in the game code, the popups, the tabs, Blocker and the other tests. The PlayerPrefs key that stores impact force is a separate field, impactForceKey. It does not appear to be renamed, so saved data should probably be unaffected, but I still want to confirm this for the sensitivity key. No new test is needed. The existing quest, level and shop tests already pin the behaviour down, for example the asserted 0.3 sensitivity, and they should pass unchanged once they build.